In the donation detail panel, the code that converts between the donation slider position and the weapon count stores the slider's fraction in a one-letter local named `t`, in both directions. Readers have to work out what it holds. Give it a descriptive name so the slider logic reads clearly, with no change in behaviour.

Two places in DonationDetailGrp use a local `t`. The slider-change handler reads `UISlider.value` from the "GODonationSlider" node into `t`, multiplies it by `maxWeaponCount` and truncates the result to an int before calling `SetDonationValue(donationValue, true)`. On the other side, when `isChangeEvent` is false, the setter computes `t` as `(float)donationValue / maxWeaponCount` and writes it back to the slider. The one exception is the guard where both `donationValue` and `maxWeaponCount` are at most zero, which skips the write. In both places `t` is really the slider's normalized value, so I rename it to `sliderValue`, matching the property it mirrors.

This is a pure rename, so the arithmetic, the truncation toward zero and the division-by-zero guard all stay as they are. The comment explaining the truncation refers to `t` by name, so it needs updating too, or it will point at a variable that no longer exists. Both locals are method-scoped, so nothing else in the project depends on the name. No new test is needed beyond confirming that existing slider behaviour is unchanged. For example, with a max of 10, a slider value of 0.99 still gives 9.